The native HDF5 type ids (int and float) are exposed as pointers into small unmanaged buffers that the module allocates once and rewrites on every read. Callers must use unsafe code and dereference them. Callers should be able to read these ids as plain integers, with no unsafe context and no leftover unmanaged memory.

Today Module holds two static int pointers, nativeInt and nativeFloat, each from Marshal.AllocHGlobal(4). They are never freed. The __imp_H5T_NATIVE_INT_g and __imp_H5T_NATIVE_FLOAT_g getters call Native(...) for the current id, write it into the buffer and hand back the pointer. The pointer adds nothing: the value is fetched fresh on every access anyway. Because a caller dereferences a buffer that the next call will overwrite, a held pointer can silently change. It also forces VCHDF's H5T_NATIVE_INT_VB and H5T_NATIVE_FLOAT_VB to be unsafe.

I'll drop both buffers and make the properties H5T_NATIVE_INT_g and H5T_NATIVE_FLOAT_g return Native's int directly. The VB wrappers then lose unsafe and the dereference. They keep calling H5open first, so the global is still read after initialisation. Other users of the old __imp_ names still need a search. A test should check that each wrapper, called after H5open, returns the same id that Native reports.